When one of the Life settings fails to load, the error dialog says "Error on save setting:" followed by the exception message. That is misleading: the user thinks a save went wrong when the failure happened while reading settings, which makes the problem harder to diagnose and report. The load path should say that loading failed, and the save path's message should stay as it is.

This method reads several settings, each in its own try block. Every catch builds Msg as "Error on save setting: " plus e.Message and shows it in a MessageBox titled "Life" with an OK button and error icon. The "save" wording was probably copied from the matching save routine and never adjusted. So the text names the wrong operation, even though each catch fires only during loading. The fix is to change the prefix to "Error on load setting: " in each of the four catch blocks and leave the rest of the handling alone: Msg stays the same, and so do the MessageBox call, title, buttons and icon.

I could factor the four identical catches into one helper that takes the operation name. That would stop this kind of drift from happening again. But it is a bigger restructuring than a wording fix needs, so I'm keeping the change local. I still need to check the save method to confirm its catches really say "save". I should also search the project for other copies of the "save setting" text in load paths. A test, if messages are testable, should force a read failure and check that the displayed text starts with "Error on load setting:".